The quest out-of-battle controller, like many other files across the project, imports namespaces it never uses. Examples are the CriAssets, Collapse/Real model, network and resource manager namespaces and the UI extensions namespace. These dead imports clutter the headers, hide the file's real dependencies, and make later cleanup or module splitting harder. The unused imports should go, with no change in behaviour.

The controller's header pulls in several namespaces that nothing in the file seems to reference: Alice.CriAssets, Alice.Model.QuestOutBattle.Collapse and Alice.Model.QuestOutBattle.Real, Quatato.VenusMobile.Common.Server.Util, Coffee.UIExtensions, RenvaNix.Manager.Network and RenvaNix.Manager.Resource. The same pattern shows up across model, view and manager files, so I'm treating this as one sweep rather than a one-off. The alternative is to leave them and suppress the IDE warnings. But that keeps false dependency edges, for example a controller that appears to depend on network and resource managers, and those edges get in the way of reasoning about assembly boundaries.

The risk is that a using turns out to be needed after all. That happens when an extension method or a type is resolved through one of these namespaces without being spelled out. So I'll rely on the compiler rather than eyeballing it. After removal the project has to build cleanly, and in particular Aries.Common, UniRx and DG.Tweening stay because their extension methods are likely in use. No behaviour changes, so the meaningful check is a successful compile of every touched file plus the existing test suite passing unchanged.